When a willed share (GewillkuerteQuote) is entered field by field in the person panel, it is lost. The panel saves after every field, so once the numerator is typed and the denominator is still empty, the share is stored as zero. Entering the denominator afterwards then has no numerator to pair with. Until the denominator is given, the numerator alone should be kept as n/1, and the complete fraction should read back correctly.

When the form data is written back to the person, a real Bruch is built only if both GewillkuerteQuoteZaehler and GewillkuerteQuoteNenner are present and greater than zero. Otherwise the result is Bruch(0). Because the panel saves after each field, the first save carries a numerator and a null denominator. That save writes a zero share, and reading the data back then skips the zero numerator, so it comes back empty. I want a missing denominator to count as 1, so I use GetValueOrDefault(1) for the denominator in the condition. I also pass the nullable values straight to Bruch. Probably a Bruch constructor taking int? exists that treats a null denominator as 1, but I still need to check that. An explicit denominator of 0 still yields GetValueOrDefault(1) of 0, so it continues to fall back to Bruch(0). A missing or non-positive numerator also keeps producing zero.

On the read side I replace the null check with ReferenceEquals. Bruch probably overloads ==, and comparing it against null through that operator may not behave like a plain reference test. A test should set only the numerator to 1 and save, then set the denominator to 2 and save. It should then restart, refill the panel data for that person, and expect exactly 1 and 2 back.